The intro screen code still points at the old garvoVo namespaces and at third-party helpers (LorsadexDotcom.Core, Holoville.HOTween, Net.UnionAssets.FREE, the ApiDesignHelpers namespace). The rest of the game now uses the ddNet libraries, so this file has to be moved over as well. The intro should keep working exactly as before: the theme still starts when loading completes, before the base load handling runs.

Right now this intro manager imports several garvoVo namespaces: messaging, matchmaking signals, base model, profile, social, the PXW controller, matchmaking, model and events, and the Base messaging. It also pulls in ApiDesignHelpers, LorsadexDotcom.Core, HOTween and UnionAssets. The only non-inherited code that touches a dependency directly is OnLoadComplete, which plays "Theme" through MonoBehaviourSingleton<SoundManager>. The menu, online play and matchmaking files are all moving to ddNet. There, singletons are reached through the zf-prefixed helpers; for example, the new LPManager derives from zfMonoBehaviourSingleton. If this file is left as it is, it would probably keep depending on packages the project is dropping.

I'll swap each using to its ddNet counterpart. The bare messaging namespace, ApiDesignHelpers, LorsadexDotcom.Core, HOTween and UnionAssets go, since nothing left in the file seems to need them. The sound call switches to zfMonoBehaviourSingleton<SoundManager>.Instance.Play("Theme"). The call stays before base.OnLoadComplete(), so the ordering the comment relies on is unchanged. I'm not adding any shim for the old singleton type, because the other files are converting outright. I still need to check the rest of the class, including the fade on continue, to confirm none of it used the HOTween or UnionAssets types I'm removing. If it did, the file won't compile. A quick check is that the scene loads and the theme is already audible when the intro appears.